After a successful email login, the login form runs its "open the main window" steps twice: the servers are saved again, another disconnect happens, and the main window is shown a second time. Login should finish exactly once. Failures during login should also leave a trace instead of vanishing.

The finally block after the login attempt checks only `config.File_Exist()` and `config.vmess.Count() > 0`. When both hold, it sets `LetMePass`, shows `GetMainFormInstance()` and calls `Close()`. When they don't, it shows the "Problem contacting servers" box. Because finally always runs, a login whose try path has probably already set `LetMePass` and opened the main window repeats those steps. If the saved-config checks fail, the error box can pop up on top of a successful login. The catch also swallows the exception without a word.

Rather than restructure the try, I make both finally branches depend on `LetMePass == false`. The saved-servers fallback then only runs when nothing has opened the main window yet, and the error box only appears in that same case. I'll change the catch to capture the exception and pass it to `Logging.LogUsefulException` before `load_end()`. A test should hook `Shared.Controller.ConfigChanged` around an email login and expect exactly two events, one save and one disconnect. It should also keep checking the welcome message, that the form gets disposed, and the saved server names.